Filling a template field from the recognised text often gives back the raw field instead of the filled value. It happens when the suffix also appears earlier in the text than the prefix, when one side of the marker is empty, or when a match sits so close to the start or end of the text that there are not 7 characters to take. The field should be filled from whatever text is available.

The field is split around the marker into `before` and `after`, and each is located with a plain `IndexOf` on `fullText`. The two searches are independent. If `after` first occurs ahead of `before`, the length of the span between them is negative, `Substring` throws, and the catch returns the raw field. An empty part also causes trouble, because `IndexOf("")` returns 0. An empty `before` then "matches" at the start of the text. An empty `after` makes the both-matched branch compute a negative length as well. The single-sided branches also take exactly 7 characters. The guard only checks that the whole text is longer than both parts plus 7, so a prefix near the end of the text, or a suffix within 7 characters of the start, still throws.

I'll keep the first-match rule, but search for `after` starting just past the end of `before` when the prefix is found. An empty part should count as not found. The prefix-only branch should take `Math.Min(7, remaining)` characters. The suffix-only branch should start at `Math.Max(0, afterIndex - 7)` and take `Math.Min(7, afterIndex)` characters. This clamps the reads rather than dropping back to the catch, so a partial match still gives a usable value. A second routine uses the same `fLine`/`lLine` logic and needs the identical fix. Tests should pin down these cases:
- a suffix that also appears before the prefix
- an empty prefix
- an empty suffix
- a prefix followed by fewer than 7 characters
- a suffix found within the first 7 characters